The T1 calibration document code for the DSC UI imports namespaces from the general calibration manager, general docs, common test service and common test plugin that it does not actually use. This ties the DSC calibration documents to components they don't need. I want the file to rely only on what it uses, while the T1 report keeps filling in the cooler type exactly as it does today.

This file builds the T1 report text. It replaces placeholders with values such as the baseline run path, taken from the source file whose sample mass is 0, and the cooler type. It gets the cooler type by casting `CalibrationSummaries[0]` to `CalibrationSummaryDsc.DscCalData`. Four of its `using` directives are for general cal manager, docs, test service and test plugin namespaces. As far as I can tell, the only one of these the file might lean on is the one that lets the short name `CalibrationSummaryDsc` resolve. I still need to confirm that across the whole project.

I'll drop the unneeded imports and write the cast as `InstrumentTriosMercuryDSC.CalibrationSummaryDsc.DscCalData`. Because the file sits under the `CalroVex` namespace, that partial name resolves without another import. I'd rather not add a `using` for `InstrumentTriosMercuryDSC` next to the existing `InstrumentMercuryDSC` one. Two similar namespaces imported together could probably make short names ambiguous, while a qualified name avoids that.

The cast stays as it is: any summary type other than DSC calibration data still throws, and the comment still says so. The view-model files and the DSC options code get the same kind of cleanup. There, `MainApp.App.UserLevel` replaces the alias. A test around the calibration tab settings should check that each settings type reads back its own header, refuses another type's data and leaves the stream position unchanged when it does.